The parent-link setter on Output_site_person_mc stores each null check and entity comparison in a throwaway boolean (flag, flag2, flag3) and then tests that boolean. This makes the detach and attach logic harder to read than it needs to be. The same logic should read directly, with each condition tested inline and the behaviour left exactly as it is.

In the Output_site_person setter, each condition sits in a single-use local before being tested. The first checks whether the old wrapper is non-null. The second checks whether the new value is non-null. The third checks whether Entity.Output_site_person differs from value.Entity. Nothing else reads these locals, so they only add indirection between the condition and the branch. I'll put each expression straight into its if. The conditions, their order, and the order of side effects stay the same: detach from the old parent's wrapper and entity collections, assign _Output_site_person, add to the new parent, and set the entity link only when it differs.

The same pattern appears in the Model and Project setters, so I'm changing them the same way for consistency. Existing tests of the setter should still pass unchanged. They should cover moving a record between parents without it landing in two collections, setting null only detaching, and an entity that already points at the new parent's entity not being added to its collection twice.